CDK names with Chinese text do not round-trip through the database. The CDK name column holds GBK bytes as latin1 text, and saved templates and generated CDKs should keep that stored form. Today a name read back can come out garbled, and SQL lookups by the latin1 form of the name can miss rows.

Today `CdkName` is the one property SqlSugar maps to the column. Its getter returns `cdkName.Latin1ToGbkNew()`, and its setter stores its input unconverted. Reads work: the ORM fills the raw latin1 value and the getter decodes it for the grid. On insert or update, though, SqlSugar takes the value through the same getter, so the decoded GBK string goes into a column that should hold the latin1 form. Read and write are not symmetric, and the stored name drifts from what SQL that filters on `GbkToLatin1New()` expects.

I will not fix this inside the getter. I will split the two roles. `CdkName` stays the display property, marked `IsIgnore` so the ORM skips it. A new `CdkNameDb` maps to column "CdkName" and gets and sets the raw field with no conversion, so the ORM round-trips the stored bytes exactly. Any query that names the `CdkName` property in an ORM expression probably needs to move to `CdkNameDb`. I still need to check those. The write-template test should save a template, find it in the grid by its display name, and confirm with SQL on `name.GbkToLatin1New()` that exactly one template row and the five CDKs exist.